When sending a queued request to the server fails or is cancelled, the failure vanishes silently. Nothing is logged, and the caller never gets a response for that request, so it may wait forever. Failed sends should be logged, and the caller should receive a negative acknowledgement tied to the original request.

The queue loop in this connection manager takes each request with `_requestQueue.TryTake` and calls `SendRequestAsync(request, tokenSource.Token)` without awaiting it or observing the returned task. That is fire-and-forget. If the send throws, or the token cancels it, the exception sits unobserved on the task. The loop's `catch (OperationCanceledException)` only covers the take and the synchronous part of the call, not the async failure. Whoever queued the request is probably waiting on `responceCallback` and gets nothing back.

Awaiting inside the loop would serialize sends, which this code apparently avoids on purpose. Instead I attach a continuation with `TaskContinuationOptions.NotOnRanToCompletion`, so it runs only on fault or cancellation. It logs with `Logger.ZLogError` and invokes `responceCallback` with a `GenericResponse` whose `Result` is `Nack`. The description is the base exception message, or "Cancelled" when there is no exception, and the response carries the request's original `metadata` so the caller can correlate it. On cancellation `t.Exception` is null, so the log line is empty, which is acceptable for now. A test should fault `SendRequestAsync` and check that the callback receives a Nack with matching metadata. A second test should cancel the send and check for the "Cancelled" description.